The link view fetchers, which return URLs, browse entries, page IDs and full link views, still go through the old generic query call on the scope instance. The rest of the storage layer is moving to a different data access style. In that style, records are looked up by plain parameter objects rather than lambda predicates, and commands are executed through the macro helper. The fetchers need to work with that new data access, keep returning the same records and types as before, and build cleanly alongside the rest of the migrated storage code.

Today each fetch method in this class builds its SQL with MakeFetchQuery, fills an ExpandoObject called dynParams, enters a scope, and iterates scopeInstance.FetchAll<DTOMacro>(strQuery, dynParams). The foreach loop declares the element type it expects: LinkURLConstruct, LinkBrowseConstruct, plain long page IDs, or LinkViewConstruct. The generic argument, though, is DTOMacro, and the result type is only known through the loop variable's cast. That extension-style call belongs to the old data layer.

The other storage files now call DTOMacro.Execute(scopeInstance, ...) as a static helper. So I will do the same here with DTOMacro.FetchAll<T>(scopeInstance, strQuery, dynParams). I will pass the real record type as T in each case, so the mapping is typed explicitly instead of through the loop cast. The long case matters because it maps a single column, Page.ID. Its behaviour probably depends on the helper handling scalar results, and that still needs a look. I am not changing the SQL strings, the parameters, or the scope kinds (EnterUpdate where it is used). The mapping of records through LinkURL, LinkViewMapper.ToDTO and the pageLinks dictionary stays as it is.

The related fetcher subclasses pass dynamic dynParams into base.AddScopeWHEREExpression. Those calls now cast to object, which probably avoids dynamic dispatch trouble with the protected base call. A test should open a real document and check that each fetch returns the expected rows and types, including the page ID list and the folder/tag-filtered variants.